Other map classes cannot reuse the map view's overlay rendering or its point-in-polygon test. The separate overlay view should draw overlays with its own font cache, and hit testing elsewhere should tell whether a tap lies inside an area, including multi-ring polygons.

The map view has two private members. `RenderOverlays(DrawingContext, FontCache, object state)` builds an `OverlayRenderEventArgs` from the projection and overlay rendering environment. `IsPointInPolygon` tests a point against one or more rings joined end to end, such as A B C A D E F D. The overlay view's `Draw` currently calls `mapView.RenderOverlays(context)` with one argument, probably an overload that is going away. I want that call to pass its own `FontCache` at the default size, disposed after drawing, and a null state. Hit testing of area geometries in `EntityRenderResult` probably needs the same ring-aware test.

I am making both members internal rather than public. The callers are in the same assembly, so widening them further is unnecessary. Copying the polygon test elsewhere would let the two copies diverge. The `VisibleWhenNoTouch` filtering inside `RenderOverlays` stays as it is. Tests should check that a tap just inside a circular control zone hits and one just outside does not. They should also check that a point on a line hits at a distance below 1, and that a point 100 pixels away misses.